When the pause button under "UIRoot/HeaderArea/ButtonPause" is not in the scene, finishing or skipping the fight sequence throws a NullReferenceException instead of just carrying on. The sequence should end or skip cleanly whether or not that button exists, so the fight flow is not cut off by a missing UI object.

In both places where the fight effect is hidden and the pause button is turned back on, the code calls GameObject.Find for "UIRoot/HeaderArea/ButtonPause" and then reads .gameObject off the result. GameObject.Find already returns a GameObject, so .gameObject does nothing when the button exists. When it is missing, Find returns null and .gameObject throws before the later null check can run. In the skip path that throw also stops isSkip's follow-up, so IsFinished = true is never reached.

The fix is to drop the .gameObject access and keep the Find result itself, so the null check that follows does its job. That check is already there, so nothing else needs to change. I'll fix both copies together, since they share the same pattern. A test should run both the finish path and the skip path with no ButtonPause in the scene and check that neither throws and that IsFinished ends up true after a skip.